The pack/unpack engine for ISH data no longer builds against the reworked ISH object model. The separate Collections and Fields namespaces are being folded away, item and header types now expose their type as IshType, reference layouts describe embedding through ReferenceRelationship.Embed, and list collections now hand out IshItem values. This file still refers to the old names and shapes, so the project fails to compile. It needs to be brought in line with the current model so packing and unpacking keep working exactly as before, with no change in behaviour for existing data.

Right now this file imports Pritatro.Acp.PackUnpack.Ish.Collections and Pritatro.Acp.PackUnpack.Ish.Fields. It spells out the full path Pritatro.Acp.PackUnpack.Ish.Fields.IndexReferenceField in the UnsolvedIndexReference struct: in the field, in the constructor parameter and in the IndexRefField property. It reads the type of an item or list header through a property named Type. It checks referenceFieldLayout.Relationship against ItemRelationship.Nested. In several loops it treats list[i] directly as an IListNode, and GetIshType takes an IEnumerator<IListNode> from the collection.

After the model rework, none of those names or shapes hold. The file will not compile until every use follows the new model.

The namespace work is the simplest part. I drop the two usings and write IndexReferenceField unqualified. That name now probably resolves through the enclosing Ish namespace or one of the namespaces this file still imports, which I still need to confirm. I could alias the type instead, but an alias would keep a dead namespace alive in spirit. The other Layouts files are also losing their Ish.Interface imports, so plain names are consistent with the direction everything else is going.

The property rename from Type to IshType is mechanical. It appears in IsReferencedType, which inspects the first item of a list, and in GetIshType, which reads the ListHeaderItem.

For the relationship check, the intent is unchanged: ProcessReferenceFieldLayoutRelationship only handles nested items and returns early for anything else. Embed is the new name for that concept, so I compare against ReferenceRelationship.Embed. I should double-check that nothing else in the enum overlaps with what Nested used to mean. Otherwise a layout that used to be skipped could now be processed, or the reverse.

The collection changes need the most care. The list's indexer now appears to return a more general item type rather than IListNode. So where I count entries, validate that entries per node do not exceed the entry layout's field count, and walk nodes to emit records, I cast list[i] to IListNode.

I would rather cast than redesign those loops. The loops already assume every element is a node, and the cast makes that assumption explicit. If a non-node item ever shows up, it now fails with an invalid cast instead of a compile error, and that is worth keeping in mind. Likewise, GetIshType switches to IEnumerator<IshItem> and still casts the first element to ListHeaderItem. It still calls MoveNext once without checking the result, so an empty collection behaves as badly as it does now.

Beyond this file, the DataExchange recordset adapters gain a non-generic IEnumerable.GetEnumerator that yields each record through the IAcpRecordset indexer. That is probably required by the interface rework, and it matters because code iterating those recordsets goes through the indexer. Other files that still import the removed namespaces need the same cleanup.

Tests should pin down behaviour, not just compilation:
- a round trip of a list with several nodes, checking the accumulated count and that empty nodes are only accepted when the layout allows empty lists;
- a reference field layout marked Embed being processed while other relationships are skipped;
- unresolved index references being collected and later resolved to the right records;
- GetIshType and IsReferencedType returning the same ISH type as before for a typical list.